Opening the pause menu twice, for example by pressing Escape again before resuming, leaves the time gauge frozen after the player resumes. The gauge should end up in the state it had before the first pause, however often the stop is requested before the game resumes.

The Stop handler sets blockManager.stopFlag, copies timeGauge.stop into timeStopTemp and then forces the gauge to stop. StopFinish clears the flag and restores the gauge from timeStopTemp. A second Stop before StopFinish reads the gauge while it is already forced to true and saves that. Resuming then "restores" a stopped gauge, and the player's clock never runs again. The existing comment even says the overwrite happens.

I want only the first Stop in a pause to record the gauge state. A boolean guard, timeStopSaved, does this. Stop sets it after saving, and StopFinish clears it after restoring. A counter of nested stops would be more than I need, because StopFinish fully resumes in one call. The test should set the gauge running, press Escape, press it again, tap ResumeButton, and check that neither stopFlag nor timeGauge.stop is still set.